Two screen tests, one for the TDS-on-salary annexure and one for the company distributed-profit annexure, check what was saved by reading the list bound to the reopened screen's grid. Once grids are made to behave the same on Mono, that list can carry a blank new-row item besides the saved row. The tests should check the one saved row that the server actually holds.

Right now both tests reopen the screen, cast the grid's DataSource (from `dgvTdsS` or `dgvDP`) to a `BindingList<Anx_Tax_Pd_Ast>`, and expect `Assert.Single` to find exactly the saved row. The grid work coming for Mono stops using the grid's own new-row line. Instead it keeps one blank item at the end of the bound list and adds another after that one is typed into. On Mono, then, the reopened grid's list holds the saved row and a blank one, so `Assert.Single` fails even when the save worked. Reading the grid's list also mixes up "what the screen shows" with "what was persisted", and persistence is what these assertions care about.

So I'll ask the data manager directly: `TdsSal_Retrieve(6).TxTdsS` for the TDS screen and `CoDstrbtdProfRetrieve(TBasket.CompanyInfo).TxDP` for distributed profit. The tests still reopen the screen, so opening it after a save is still covered. The field checks stay as they are: employer name and amount for one test, tax, penalty and state for the other. Any check on the blank trailing row belongs in the grid-behaviour tests, not here.